There is no app-level test that installs an Open VSX extension through the workspace view model, restarts, and checks that its language server is registered and then goes away on uninstall. The VSIX fixture and the helpers that build it sit private inside the marketplace tests, so other test classes cannot reuse them.

Right now MarketplaceTests keeps the YamlTools manifest, WriteVsix (which zips a package.json, a snippets file and a server script into a .vsix) and FreePort (which gets a loopback port from a TcpListener) as private statics. I want a WorkspaceFeatureTests case that drops a yaml-tools VSIX into a folder and serves it from OpenVsxServer on a free port. It then points the app at that server through environment variables and drives search, install, restart and uninstall through the view model. I could copy the manifest and the zip writer into the new class, but they would drift apart, so I am widening the three members to internal instead.

Internal is enough because both classes are in the same test assembly, and nothing in the public surface changes. The new test has to pin down four things. After a restart the extension is still listed as installed. LspServerRegistry resolves "a.yml" to "YAML Tools (yaml)". Uninstalling clears that registration. A fresh start then lists no external items. The test also has to put back XDG_DATA_HOME and LORLATO_OPENVSX_API afterwards, because other tests in the run probably depend on them.